The JSON helper extensions throw when a numeric property or array element is out of range for an int or decimal, for example 3000000000 or 1.5 read as an int. They should return null instead of crashing, matching how malformed strings are already handled.

When the element's ValueKind is Number, the int helper calls GetInt32 and the decimal helper calls GetDecimal. Both throw a FormatException when the number cannot be represented, such as a fractional value or one beyond int range for GetInt32. The string branch already uses TryParse and falls through to null on failure, so callers expect null for unusable input. The array helper is worse: it calls GetInt32 on every item with no ValueKind check at all, so a string or null inside the array also throws.

I switch the numeric branches to TryGetInt32 and TryGetDecimal. A failed try falls through to the later checks; since a Number element never matches the String branch, it ends up returning null. For arrays, I return null for the whole result as soon as any item is non-numeric or doesn't fit, rather than silently skipping it. A partial array could be mistaken for valid data. Tests should cover: an int property holding 1.5 and 3000000000; a decimal beyond decimal range; arrays with a string, a null, or an oversized item each yielding null; and ordinary values still parsing.